When an operator gives a verdict on a teaching alarm that the client no longer holds in its incident list, the verdict is recorded but the alarm itself is never acknowledged on the server. It stays open there. Such alarms should still be acknowledged with the operator's verdict.

Today AcknowledgeIncident(UITrainingIncident, bool) sets IsTP, records the training incident, and looks the alarm up with GetIncidentFromID. If the lookup returns null, or the alarm is already acknowledged, it returns true and does nothing more. The null case is the gap. A teaching alarm can drop out of the client's list, for example after a refresh or eviction, while it is still open on the server. In that case the operator's decision only reaches the training record.

I keep the existing path for alarms the client knows. An already-acknowledged alarm still returns true, and otherwise the call goes through AcknowledgeIncident(alarm, "", isFalseAlarm) so local state stays in step. For the missing case I call _wsw.AcknowledgeIncident directly with incident.AlarmID, an empty text and isFalseAlarm, then return true. That matches how the earlier code reported this case. I don't try to refetch the alarm first, since the service can act on the id alone. One thing still needs a look: whether the service tolerates acknowledging an id that is already acknowledged or no longer exists.

Tests should pin down three things:
- An unknown AlarmID triggers the service call with the right flag.
- A known, unacknowledged alarm goes through the list path.
- An already-acknowledged alarm makes no further calls.